The problems list in the plugin tab quietly throws away its oldest entries once it passes a fixed size. The first errors of a session, which often explain the later ones, are lost. Every reported problem line should stay in the list for the whole session.

Today, when a problem line is reported, the method returns early in some cases and otherwise marshals onto the UI thread with `list.UIThread`. There it adds the line to `list.Items` and then, while the count is above `c_MaxProblemLines` (1000), removes item 0. A long or noisy session therefore evicts exactly the earliest entries. Those are usually the root cause, and a user scrolling back or copying the list for a report never sees them. The cap is the whole cause, so I drop the trimming loop and the constant and leave just the add inside the UI-thread call. The surrounding try/catch stays as it is.

I considered raising the limit or keeping the first N lines instead. Any cap still loses something, though, and problem lines are probably infrequent enough that unbounded growth within a session is acceptable. I still need to check that nothing else refers to the constant. A test should add more than 1000 lines and check that the count matches and that the very first line is still at index 0.